When a test session ends, the add-in leaves its observer registered on the GUI's event manager, which the process keeps. The next session then inherits it. Ending a session should release whatever the add-in hooked to the window, so tests no longer clean up behind it.

Today this teardown removes the connections, resets the repository settings and calls runner.Exit(). It then reaches by reflection into the private "observers" field of Melmedex.Core.Events.EventManager on UIManager.Instance.EventManager. Under a lock, it deletes every pair whose observer type is named "GuiEventObserver", and only then closes webFront and deletes the root directory. The host setup does the same kind of thing for the add-in's SchematicSelectionMediator on the default workspace. Both exist because an ended session never unregisters what the add-in attached to the process-wide event manager, so later sessions keep following it.

I am moving the release into the ending of the session itself, so the observer leaves when the runner exits. That means both workarounds can go. Keeping them would tie the tests to a private field name and a type-name string, and it would hide whether the product really cleans up. I still need to confirm the release happens inside Exit(), before webFront.Close(), and that it stays thread-safe the way the old lock was. A test should run two sessions in one process and check two things: no GuiEventObserver stays registered after the first ends, and a stale mediator does not follow the second session's selections.